When SaveSnapshot fails because a domain's own DN cannot be read, it throws, but the caller still gets a dumpFile path pointing at a snapshot that does not exist. After such a failure, dumpFile should come back empty and only the error file should remain.

SaveSnapshot sets dumpFile to the new snapshot's path before it calls WriteSnapshot inside a try with a finally. If WriteSnapshot throws, the exception propagates, but the out parameter keeps the path. The documentation says no snapshot file is left behind, so a caller that reads dumpFile after catching the exception holds a path to nothing. I'll add a catch that sets dumpFile to string.Empty and rethrows with a bare throw, which keeps the original stack. I prefer this to having every caller check File.Exists, because the out value should mean something on its own.

The catch runs before the finally. I need to check that the finally block does not use dumpFile to delete the partial file or to place the error file. If it does, it has to use a local copy of the path. I'll also update the doc comment.

The test uses an unresolvable domain and should pin down three things: the call throws, dump equals string.Empty, and the error file exists. It should also check that GetAvailableSnapshots finds nothing for that domain.